ManhattanSvidModule still creates its I2C driver through Tahoe.Devices.MrwClass and takes its clock speed from DeviceLibrary.DeviceDetailsClass.I2CClockSpeed. The SVID read and write routines should rely only on the project's own MrwClass for the driver and the clock setting, so they no longer depend on those outside libraries.

Right now both the read function and WriteManhattanSVID build a Tahoe.Devices.MrwClass and set its ClockMode from DeviceLibrary.DeviceDetailsClass.I2CClockSpeed.e_100k. The local MrwClass now has its own nested I2CClockSpeed enum, which has only e_100k, and a public ClockMode field. Its summary says the adapter runs at its own clock anyway. So I can point both routines at the plain MrwClass and set ClockMode to MrwClass.I2CClockSpeed.e_100k. Keeping the DeviceLibrary enum would need a narrowing conversion to the new field, because it is a different enum type, and it would keep the library dependency I want to drop.

The rest of each routine should work unchanged if the local MrwClass exposes the same members the code calls after construction, such as its command-buffer and read methods. I still need to check that against the class. I also need to search for other modules that reference Tahoe.Devices or DeviceLibrary before removing those references from the project. A test should run an SVID read and an SVID write against a board address and confirm that the bytes match what the old driver produced.